Three problems in the man behaviour need fixing. The player's corpse keeps sinking forever after death when it should stay in place. The unlocked kick ray ignores its layer mask and has the wrong reach. Units whose body data has exactly one entry crash when their hair is picked. Corpses, kicks and unit creation should all behave reliably.

When a man dies, the code only schedules `Destroy(gameObject, 20)` for non-player objects. But `Invoke("DeathProcess", 5)` runs for everyone, and by its own comment that starts an endless sinking loop. So the player's body, which is meant to stay, sinks without end. I am moving the invoke inside the `!player` branch, so other corpses sink from 5 seconds and are gone at 20, and the player is left alone. In the kick code, `(int)script_game.layer_mask_kick` lands in the max-distance slot of `Physics.Raycast`. The mask becomes a distance and no layer filter is applied. Scaling the direction vector does not limit range. I will pass `weapon_current.info.info[1] + 0.7f` as the distance and the mask as the mask, so the kick reaches as far as a locked blow. Simply dropping the cast would still leave the mask in the distance slot.

For hair, the guard checks `body.Length > 0` and then reads `body[1]`, which throws when there is exactly one entry. The guard becomes `> 1`, and `variant_hair` stays 1 otherwise. The fight helper `Damage0` has the same off-by-one: it checks `Count > 0` but draws `Random.Range(1, Count)`, so it needs `> 1`. Tests should check that the player's corpse does not move down after 5 seconds, that a kick does not hit objects outside the mask or beyond reach, and that a unit with a one-entry body spawns without error.